In the comparative chart's points mode, the chart picks the wrong category under the mouse: a cursor just past a point resolves to the previous point rather than the nearest one. Zooming around a position also jumps the view, because the existing scroll offset and plot start are ignored and the scaling runs the wrong way. Hit-testing should select the nearest point, and zooming should keep the content under the cursor in place.

In points mode, categories sit on tick positions, so the nearest point is found by rounding the distance from the plot start (plus mScrollOffset) divided by mIntervalSize. The current code subtracts half an interval before flooring. That shifts every boundary by a whole interval too far right, so anything between a point and the next midpoint maps to the previous index. Adding half an interval before flooring is the usual round-to-nearest and splits the gap evenly between neighbours. I also need to fix the comment, which describes subtraction. The bars branch stays as it is.

For zoom, the offset is computed as startpos * mIntervalSize / zoomlvl. This ignores mPlotRange.Start and the current mScrollOffset, and it inverts the ratio: the old comment's own example gives a larger offset when the interval shrinks. I plan to take the content coordinate under the anchor (startpos - plot start + offset), scale it by zoomlvl / mIntervalSize, and subtract the anchor's distance from the plot start, so that spot stays fixed. This still has to run before mIntervalSize is overwritten. The result can be negative or past the end, and SetScrollOffset is meant to clamp it. Tests should check midpoint hit-testing on both sides, and that after a zoom the category under startpos is unchanged, using plot start 0, offset 100, startpos 200, sizes 50 to 100, which gives offset 400.